The indicator calculations in this class are hard to read and maintain. They call helpers whose names say nothing about what they do: a record-count call, a series write call, and a factory method that produces the moving average the indicators are built on. They also pull in a namespace with an unclear name. Reviewers cannot tell which average is applied or where values are written without tracing each call. The same helpers are being given descriptive names across the project. This file should follow them, with every indicator's numerical output unchanged.

Most indicator methods in IndicatorCalculator follow the same shape. It reads the input column from the source table and gets its length through `Om7wHM0sdi`. It creates a result series, builds an `IndicatorFactory`, and calls `bEL1TcGKjb` with the cursor, a series, a period and a key string to get a smoothed reference column. It then loops over the bars and writes each value with `bIewPKMDTc`. None of these names tells a reader that the first is a record count, the second a simple moving average, and the third a setter. The `using y5uRylqCeLfEmrAiBGV` line is just as unclear.

Across the project these operations are getting real names. Series and cursors expose `RecordCount`. Writing a value goes through a `Value(index, value)` overload that sits beside the existing `Value(index)` reader. Moving averages live on `MovingAverageCalculator` in a `MovingAverages` namespace, with `SimpleMovingAverage`, `WeightedMovingAverage` and a general `MovingAverage`. Sibling files already call `calculator.SimpleMovingAverage(...)` where they used to call other opaque methods. I want this file to use the same vocabulary, so I swap the using directive and create a `MovingAverageCalculator` in each place an `IndicatorFactory` is built today. I keep the local name `factory` so the change stays narrow.

One point needs care. I am replacing `IndicatorFactory.bEL1TcGKjb` with `MovingAverageCalculator.SimpleMovingAverage`, not just renaming it in place. Elsewhere the factory's other method `Cj91lSEfn2` maps to `WeightedMovingAverage`, so the factory clearly held more than one kind of average. Before I commit to the simple average, I need to confirm that `bEL1TcGKjb` computed a plain simple average with the same warm-up behaviour and null handling. If it differs, every indicator here shifts silently. I also need to check that `SimpleMovingAverage` takes its arguments in the same order and returns a table whose column is keyed by the name passed in, because each call immediately does `GetColumn` with the same key.

The rest of each method stays as it is. The loops remain 1-based, running to `count + 1`, and the lagged variants start at `lag + 1` or `period + 1`, so earlier rows stay unset. Lifted nullable arithmetic still propagates nulls into the result. The division in the up/down ratio still yields infinity or NaN rather than throwing. The smoothing passes still run after the loop, since they read the finished `result` series. The four-average method still divides by 4, and the percent method still multiplies by 100. The key strings passed to `StringLookup.P3oGDq1uTd` are kept exactly as they are.

Elsewhere, any remaining callers of `IndicatorFactory`, `Om7wHM0sdi`, `bIewPKMDTc` and the cursor navigation methods need the same treatment. Whether `IndicatorFactory` can be removed depends on whether anything else still uses it, which still needs a look. The new `Value` setter overload must not collide with the reader overload in any call site that passes a nullable double.

A test should fix a known input series and compare each indicator's output column, value by value, before and after the rename. That covers the lagged difference with its smoothed line, the two-period difference with its smoothing, the four-period average, the momentum and its smoothing, and the percent-of-average. It should check that the leading rows stay null exactly where they were null before, and that a series containing nulls in the middle still produces nulls at the same positions. A direct comparison of the old factory's average against `SimpleMovingAverage` on the same input and period would settle the equivalence question at its source.